When a player buys the scout tactic before a versus battle and uses it to look at the defender's second and last lines, the troops shown during the scout apparently do not come back when those lines are actually fought. The battle should go on as it does without scouting. Each line's troops should appear behind their wall in that line's wave, and the win should still pay each wall's gold and record the battle's detail. The end-to-end test of a won versus battle should also cover buying and using the scout.

The test AVersusBattleWonPaysEachWallAndItsDetailShowsTheBattlesEnd buys all the tactics with m_buttonTacticsAll and then sends the sorties. It wins against Bob's three lines and walls and checks the result, the town's gold and the history detail. It never touches the scout, so nothing exercises the path where another line's troops are put on show before that line is reached. In SwipeBattle, the loop that empties mStandbyUnits calls DestroyUnit on each unit. I think that is the cause: the scout probably stands up a line's units for viewing and then clears them. Because DestroyUnit throws them away, that line's wave later has nothing to send.

In SwipeBattle the fix is to call DestroyTeam in that loop, as its comment says, so that each unit goes back to the prepared stock and its line's wave can still bring it out. I prefer this to rebuilding the scouted units from scratch, because the stock already exists for the waves. I still need to check that DestroyTeam on a unit that was never in a wave leaves the pool in a state the wave code expects. I also need to check that units cleared for other reasons are not spawned twice.

In the test, after the tactics are confirmed, I add a step that taps m_buttonTacticsScout and confirms it. It then taps scoutSecondLine and scoutLastLine and finishes with scoutCompleteButton, with short waits between taps. The sorties and the rest of the flow stay the same. The existing assertions then pin the behaviour down: the second wall's gauge comes before the last wall's in the history, and all three lines still fall. If the scouted lines came back empty, the run would probably not reach 防衛ラインを突破しました！ in the same way. I also update the leading comment to mention the scout.